The interface setters on our CAD data classes are supposed to refuse writes unless a CAD context with an active command scope exists, raising NoTransactionException otherwise. They don't. With no context at all, the caller gets a NullReferenceException instead of the intended exception. With a context but no command scope, the write goes through silently, outside any transaction. Every interface-mirrored property in the Cad.Data classes should raise NoTransactionException whenever the context or its command scope is missing, so callers get a clear, catchable error and no untracked writes happen.

Each interface setter in this class (the ones backed by fields like _ifaceContactDate, _ifaceContactName, _ifaceContactPhone, _ifaceContactPriority, _ifaceContactStreetAddress, _ifaceContactTime, _ifaceDataSource, _ifaceItemNumber and _ifaceMapSpecialAddressId) opens with the same guard. It checks that CADSystem.CadContext is null and that CADSystem.CadContext.CommandScope is null, and only then throws NoTransactionException. After the guard, it assigns through the public property and then writes the mirror field directly, because the public setter may skip the mirror once it is initialized.

The guard uses && where it needs ||, and that leaves no input on which it does its job. If CadContext is null, the left operand is true, so the right operand runs and dereferences null. The caller gets a NullReferenceException rather than NoTransactionException. If CadContext is not null, the left operand is false, the && short-circuits, and the setter continues even when CommandScope is null. The write then reaches the public property and the mirror without any command scope. NoTransactionException can never actually be thrown from here.

The fix is to switch the operator to ||. With a null context, the short-circuit now stops before the dereference and throws. With a non-null context whose CommandScope is null, it throws as well. Only a context that has a scope lets the assignment proceed. I could write the check as CadContext?.CommandScope == null, which means the same thing, or pull it into a shared helper. I'd rather keep the existing form and change only the operator. The same guard appears in many sibling data classes with small formatting differences (braces, extra parentheses, single-line throws). A one-token correction in each keeps the edit easy to review and leaves the formatting of each class alone. The rest of each setter stays as it is, including the order of the public-setter call and the mirror assignment.

The behavioural risk is the second case. Code that currently sets these interface properties while a context exists but no command scope is open works today, by accident. After the change it will throw. I need to search the project for callers writing through the interface outside a command scope, especially initialization or loading paths, and decide whether they should open a scope. The same wrong guard also has to be fixed in every other Cad.Data class that contains it. Two of those carry comments stating that NoTransactionException is raised only when the condition holds, and with the || that stays true. I'll grep the whole project for the && variant, including the parenthesised spelling, so no copy is missed.

Tests should cover three cases for a representative setter, ideally one per class. With CadContext null, setting the property throws NoTransactionException and not NullReferenceException. With a context present but CommandScope null, it throws NoTransactionException and neither the public property nor the mirror field changes. With both present, the value lands in the public property and the getter returns it through the mirror.